When the QR scan API returns an error code other than E001 or E002, no alert appears and the camera preview stays off. An exception during the scan is also swallowed silently. The user should always see an error message and be able to keep scanning.

In the scan result handling, when the result is not a success, a switch on result.Result.Code sets alertMess only for "E001" and "E002". The existing comment says any other code leaves alertMess empty, so no alert is shown and the preview stays off. The user is left with a frozen screen and no hint of what happened. Separately, the catch (Exception) block later in the method is empty, so a thrown error is just as silent.

I'll add a default branch that sets alertMess to the generic "Common_ApiError_Title" text. This reuses the existing alert path, which, per the comment I'm updating, restarts the preview afterwards, so I don't need a separate recovery path. For the catch block I'll call AlertHelper.ShowErrorAlertAsync with "Common_ApiError_Title" and "QRCodeScanPageForEventCd_Error_Title". Whether the preview resumes after an exception still needs checking. Tests should cover an unknown code, which should show the generic alert, and a thrown exception, which should also show an alert. E001 and E002 should keep their specific messages.